The level select screen still calls the screen base class and shared services through an older set of names that no longer match what the rest of the menu code uses. Its transition timing, its exit guard, its inactive-state drawing, its sprite batch, its achievement lookups and its saved star counts all go through those names. The title, scoreboard and carousel screens are being moved to the current screen API. This screen needs the same move so the menus build together and share one transition model, and level stars and unlock gating must keep working.

Right now the constructor sets two exit transition values of 0.5 each, and Draw uses getExitTransitionAmount, eased with SmoothStep, to slide the row of level buttons down by up to 0.8 of the base height. OnSelectionConfirmed returns early while isTransitioning() is true. When the screen is not active, Draw hands off to DrawInactive. Every draw call goes through a global Renderer.GetSpriteBatch(). Achievement checks go through MainGame.Achievements, and saved star counts come from a Stars field on the save entry. The surrounding screen classes now speak a different vocabulary: SetTransitionOnTime and SetTransitionOffTime, GetTransitionPosition, GetTransitionAlpha, IsExiting, and a sprite batch reached through GetScreenManager(). So this screen is the odd one out.

I'm porting the screen onto that vocabulary and not adding compatibility shims to the base class. The scoreboard and title screens already make the same calls, so aliases would only keep two names alive for one concept. The constructor becomes an off time and an on time of 0.5 each. I'm keeping both at 0.5 on purpose so the slide's duration doesn't change in either direction. The slide reads GetTransitionPosition. Fully on screen should be position 0 and therefore no offset, while fully transitioned gives the whole 0.8 drop. Alpha multipliers switch to GetTransitionAlpha, which keeps the background strip, text colours and the selection pixel fading as before.

The exit guard needs more care than a rename. The comment says the early return exists so a cancel can't fire while we are already moving to the next screen. IsExiting states that intent directly: it blocks a second ExitScreen once exiting has started, which is the double-trigger case. Whether confirm should also be ignored during the incoming transition still needs a look. I'm not changing that here. Likewise, the inactive branch now draws the loading text and returns, so nothing from the carousel is drawn while inactive.

Every Begin, Draw, DrawString and End in Draw moves to GetScreenManager().GetSpriteBatch(). They have to move together. A Begin on one batch and an End on another would throw at runtime, so I'll search the file for any leftover Renderer reference. The achievement lookups for the three cargo ship entries move from MainGame.Achievements to MainGame.Hud.IsUnlocked, the same object the scoreboard now reads definitions from. The save record's per-level value is now Score, and it feeds menuEntry.Stars in two places. One is the direct star assignment. The other is the RequiredStars == 2 gate, which checks that another level, keyed by a string table entry, has a value above 0. That lookup stays as it is. Both sites must change or the unlock logic reads a member that no longer exists.

Some things stay as they are, and I'm keeping them on purpose. IndexOf inside the loop stays. So does the DrawString call's existing first argument and the IsCompleted reset after drawing. This is an API alignment, and folding behaviour changes into it would make regressions hard to attribute. Other files across the project will need the same treatment, and the build will point them out.

Tests should pin down these behaviours:
- With transition position 0 the row sits at half the base height, and at position 1 it sits 0.8 of the base height lower.
- A second confirm while exiting does not call ExitScreen again.
- An inactive screen draws only the loading text.
- A level's Score becomes its Stars value.
- An entry with RequiredStars of 2 stays at −1 until the referenced level has a positive Score.
- The three special cargo entries are flagged only while their achievements are locked.